The program opens its windows but never looks for a board. The status bar says "Looking for the board..." forever, the gauges never move, and no button on the Board window lights when a sensor is touched. A custom board also keeps whatever sensor count it had, not the count the board reports. The program should find the selected board, say in the status bar whether one was found, keep looking until it is there, and then keep the gauges and touch lights up to date. If the board stops answering, it should start looking again.

Right now, Form1's load handler builds the Setup window and shows it, and then does nothing more. No code asks the device for anything after startup. The status label keeps its designer text, update_gauges is only reached through the existing paths that copy stored values, and m_sensor_is_attached is never set by any search. The form already holds the m_look_for_sensor signal and the Setup window's thread-safe helpers, such as m_thread_change_button_state and m_thread_clear_state_indicators. That tells me the design expects a worker thread to drive the display, but the worker is missing.

Finding a board can block and has to be retried, so I am putting it on a background thread, search_for_sensor. The thread waits on m_look_for_sensor. It marks itself as running through m_search_thread_is_stopped, then loops on look_for_sensor with a one-second pause, which is the SEARCH_PAUSE constant. After each attempt it sets the status label to "Board found" or "No board found", and it clears the state indicators while no board is there. For USB, a successful read_sensor_data is what counts as finding the board. Otherwise, ReadNumSensors against the slave address counts as finding it. When the selected board is CUSTOM, the count it returns becomes NUM_CUSTOM_SENSORS and num_gauges, and is passed on to Setup and to the button-state logic. This is why the custom-settings test can stop forcing the count to 3 and instead wait until the count reads 16.

I am not reading the board continuously from that same thread. A timer on the form does the reading, every 100 ms. The reason is that the readings end up on the gauges, and a WinForms timer ticks on the UI thread, so show_readings can call update_gauges directly. The other way would mean marshalling every gauge update across threads. The tick does nothing unless a board is attached and polling is enabled. If a read fails, it clears m_sensor_is_attached and signals the search thread again. That covers a board being unplugged. The status label is the one control the worker thread touches that has no thread-safe helper yet, so it gets a BeginInvoke wrapper like the other thread-safe helpers. The thread_Update_Status_Label delegate has to exist next to the other delegate types, and I still need to check that.

How a touch is detected depends on the board. For CUSTOM and AMAD_CUSTOM, only the gauges are updated. For AMAD_GAMEPAD and AMAD_CALCULATOR, each indicator follows its bit in button_touch. For AMAD_SLIDER, the 0–255 slider_value maps to one of 16 segments with 1 + value·16/256. That always lands in the range 1 to 16, which matches indicators numbered from 1, and a segment lights only while button_touch is non-zero. For every other board, a sensor counts as touched when avg − raw is greater than trip. The comparison is strict, so a drop exactly equal to trip does not light the button.

Other pieces have to change with this. The designer needs a components container and the timer_Poll component, with a 100 ms interval and its Tick handler. Load has to start the thread, signal the first search and start the timer. FormClosing has to abort the thread, which is probably sitting in WaitOne or Sleep; it is a background thread in any case. The test App helper needs a Wait method that polls a condition and a way to read the status text.

The tests should pin down four things. First, a found keypad shows the board's raw value on the main gauge and lights the matching indicator once raw drops far enough, while its neighbour stays off. Second, on MT2 boards the calculator lights by touch bit and the slider lights the segment that matches its position. Third, a missing board shows "No board found" with m_sensor_is_attached false, and shows "Board found" once the board appears. Fourth, a custom board takes its sensor count from the board.